The timed-task behaviour is covered by two overlapping tests. One checks one-shot and self-aborting tasks only at two coarse points, and the other checks a recurring task on its own. Neither shows how the three kinds interleave frame by frame. Neither confirms that unscheduling actually removes a task from the scheduler. I want a single test that pins the per-frame behaviour of all three together and checks the task count before and after unscheduling, so regressions are caught precisely.

The first existing test schedules a one-shot task at two frame times and a recurring task at one frame time that throws AbortTimedTaskException on its third run. It asserts (0, 1) after one frame and (1, 3) after nine more, then expects TaskCount to be 0. The second test schedules a recurring task every two frame times and records its run count over six frames, expecting 0, 1, 1, 2, 2, 3. It then unschedules the task and checks that runs stays at 3 after four more frames. Both use the same scheduler, and the split hides when exactly the one-shot runs and when the aborting task stops relative to the others. It also never checks that Unschedule shrinks TaskCount.

I'll put all three tasks into one test. Each frame, for six frames, I record the tuple (once, aborting, runs) and compare it to the expected sequence: (0,1,0), (1,2,1), (1,3,1), (1,3,2), (1,3,2), (1,3,3). This pins the one-shot firing on the second frame and the abort landing on the third. After those frames TaskCount should be 1, because only the task we still hold a handle to remains. After unscheduling it and running four frames, runs must stay at 3 and TaskCount must drop to 0. This is stronger than keeping the two tests side by side, and it matches the consolidation happening in the neighbouring test files.